Guild main buttons cannot be told whether their background should flash. Setup only takes the sprite, title, tap action, badge count and special-event state. Callers need to pass that intent and have it kept on the button, without breaking any existing Setup calls.

Right now `GuildMainButton.Setup` sets the icon sprite, the title text and the `onTap` action, then handles the badge count and the optional special event. There is nowhere to say whether the background should flash, and nothing on the button keeps such a value. I'll add a trailing optional bool that defaults to false, so every existing call still compiles and behaves as before. Setup stores it in a public field that other code can read. The field name is unclear, so its comment should say plainly that nothing here animates the background. I'm not building the flashing here: whatever reads the field still needs a look, and callers that want it must pass true.

The summary warns that calling Setup twice adds a second badge. The stored flag behaves differently: it is simply overwritten, so the last call wins. A test should check three things: it stays false when the argument is omitted, it becomes true when passed, and a second Setup call replaces the first value.